When a UI test asks to tap or find a short text such as the key "1", the test helper can pick a line that merely contains that text, for example a balance or an entered digit. It then taps the wrong element. Exact matches, and tappable ones first, should win so that keypad and code-entry steps are reliable.

Right now Find takes every screen line whose text equals the target or contains it, keeps them in screen order, and skips `occurrence` of them. For long labels that is fine. For a single digit like "1", any earlier line holding a 1 comes first: a balance, a phone number, or a digit already typed into the code field. Tapping or entering through Find then hits the wrong place. The new home, card and history flows that sign in via EnterCode probably run into exactly this.

I want to keep substring matching as a fallback but rank exact matches ahead of it. Among exact matches, when `tappable` is set, I put first the lines whose preceding line (Number − 1) reads "[tap]", because that marker is how the screen dump flags a tappable element. OrderBy is stable, so screen order still holds within each group, and `occurrence` keeps counting across the combined list. A test should check that a keypad "1" gets tapped even when a "1" appears earlier on screen inside other text or as an entered digit.